The property setters in the serial port settings control each copy `value` into a throwaway local (`iValue`, `eValue`, `tstValue`, `tmpValue`, `strValue`) before using it. The names are inconsistent and sometimes misleading: a `Parity` value is called `iValue`. Two setters assign the field from `value` but pass the copy to the UI update. This makes the setters harder to read and review.

Please clean them up so each setter works directly with its incoming value. Behaviour must stay exactly the same: the stored field, the range check on the data bits, and the deferred update of each control.

Each settings property on this control (Baudrate, DataBit, StopBit, Parity, ShowTransContents, PackageInterval, EnableLog, SaveToLogFile, LogFilePath, MaxLogShownLines) follows the same pattern. The setter stores the new value in its backing field. If `IsHandleCreated` is true, it queues a `BeginInvoke` lambda that pushes the value into the matching combo box, check box or text box. Before any of that, every setter copies `value` into a local and uses the local in the lambda, and usually in the field assignment too. The locals have no consistent naming. `iValue` is used for ints and also for the `Parity` enum. SaveToLogFile and LogFilePath mix the two, assigning the field from `value` while the lambda reads the copy.

The copy does nothing. In C#, `value` in a setter is an ordinary parameter. Each call to the setter gets its own instance of it, and a lambda closing over it captures that instance. None of these setters reassigns `value`, so capturing it directly gives the lambda the same value the local would have held. That holds even if the lambda runs later on the UI thread. It also holds if several assignments queue several `BeginInvoke` calls before the message loop runs: each closure belongs to a separate setter invocation and sees its own argument. The copy would only matter if `value` were modified after capture, and nothing here does that.

I considered keeping a local and giving it a consistent name. That would still leave an extra line per setter and the chance of using the wrong variable, which is exactly the mixed usage already present in two setters. I also considered a shared helper that wraps the `IsHandleCreated`/`BeginInvoke` pattern. It would reduce duplication, but it changes the shape of every setter and goes beyond a readability fix. So I replace every use of the copy with `value` and drop the declarations.

Ordering has to stay exactly as it is. In Baudrate, ShowTransContents, PackageInterval, EnableLog, SaveToLogFile, LogFilePath and MaxLogShownLines, the field is assigned before the UI update is queued. In DataBit, StopBit and Parity, the `BeginInvoke` is queued first and the field is assigned afterwards. DataBit still returns early when the value is below 5 or above 8, so an out-of-range value leaves both the field and the combo box untouched. The `switch` statements inside the lambdas keep their cases and simply switch on `value`. Nothing outside these setters should need to change, because the public property types and names stay the same. Still, a quick look at callers that set these properties from background threads is worthwhile, to confirm none of them relies on anything beyond the current semantics.

One existing quirk I leave as it is. The combo boxes and text boxes get their own event handlers that presumably write back into these properties, so the UI round-trip behaves as it does today either way.

A test should pin down several things. Setting each property updates the getter immediately, regardless of whether the handle exists. Once the handle is created and pending invokes are processed, each control reflects the assigned value: the baud rate and interval texts, the check box states, the log path text, and the selected indices for data bit, stop bit and parity. DataBit values of 4 and 9 are ignored while 5 through 8 are accepted. Two rapid assignments before the message loop runs should leave the control showing the second value, confirming each queued update carries its own value.